In the export form's code, the save-file dialog options are set with Convert.ToBoolean(1), and a comment is needed just to explain that this means true. The validation handlers and the export call also store return values in locals (rs, sfile) that are never read. This makes the code harder to read and produces unused-variable warnings. The wanted outcome is the same behaviour, with plain boolean settings and no dead locals, so the form's logic is easier to follow and builds without those warnings.

The save handler builds a SaveFileDialog and sets CreatePrompt, OverwritePrompt, ShowHelp and RestoreDirectory to Convert.ToBoolean(1). There is a comment explaining that this evaluates to true. The literal true says the same thing directly, so I'll use it and drop the comment because it no longer explains anything. Title, DefaultExt, InitialDirectory, FilterIndex and FileName stay exactly as they are.

In the validation branch, each MessageBox.Show call assigns its result to a DialogResult rs. The boxes use only MessageBoxButtons.OK, and each branch returns right after, so rs is never read. Two separate branches declare a local with the same name, which is legal but noisy. The export method assigns the string returned by GeoHelper.GetPCCCRBySPK to sfile and does nothing with it. That name differs from sFile only in case, just a few lines apart, which is an easy source of confusion. I'll keep the calls and discard the results. Reading the return values and acting on them would be the alternative, but nothing in the lines shown uses them, and inventing a use would change behaviour.

This is behaviour-preserving. Convert.ToBoolean(1) is true. The message boxes still show with the same text, caption, buttons and icon. The GeoHelper call still runs with the same arguments, in the same order after the same local setup. No other file needs to change. A test, or a quick manual check, should confirm that the dialog still prompts before overwriting and still restores the directory. It should also confirm that an invalid or already-existing file name still shows its error and stops, and that the export still runs for a valid name.